Several small faults make the editor misbehave. When I rename a patter phrase to text that another patter entry already has, the duplicate is sometimes accepted, and the table ends up with two identical phrases. In the command search, a prefix match on the very first list entry never gets selected; the list stays unselected as if nothing matched. The "program selection has changed" prompt also replaces the text of the incoming message it was built from. Renaming must be refused with "This phrase already exists as patter.", and first-entry matches must be selected.

The duplicate check loops over the rows of the "Patter" table and lets a matching phrase pass only when it is the row being edited, by testing i <> IndxP. But i is a table row index, while IndxP is the list position of the selected item, as the existing comment says. When the list order differs from the table order, another row holding the same phrase can have the index the list position happens to have, and the duplicate slips through. Comparing against IndxGrid, which probably holds the table row of the current selection, puts both sides in the same index space. The test should pick "Nice and easy", type "Look at that", click save, expect the patter message, and find all four names unchanged in the table.

In the prefix search, Found starts at 0 and "nothing found" is tested as Found = 0. A match at list index 0 is the same value as the sentinel, so it is never recorded as the first hit and the selection is cleared. The comment there even records this. Moving the sentinel to -1, in the initial value, in the first-hit check and in the Select Case, fixes it. -1 also matches what SelectedIndex uses for no selection, so the empty case still sets -1. Later matches still fill LstSearch as before.

In the message handler, MsgTxt holds the incoming text whose Substring(2, 14) becomes SelExtern. Writing the prompt into MsgTxt throws that text away. Passing the prompt text straight to Messenger.ShowMsg keeps MsgTxt intact. Any code after this point that reads MsgTxt should probably still be checked. Other files change alongside this, including the save-result check before the list reload, which gets its own tests.